The image overrides on the ID inline mock device declare their tuple return types with element names: data/mimeType, and imageData/mimeType/capturedTimestamp. Other devices use different names, such as Content/MimeType and Image/MimeType. The image-returning members should carry a uniform signature, so that overrides across all devices agree on one shape and callers don't depend on device-specific names.

In this mock, GetImage, GetImageStreamSnapshot and StreamImages each return named tuples. The real ID inline device uses Content/MimeType/TimeStamp. The Aesthetix mock uses Image/MimeType, ImageBytes/grabTime, and even a nullable string? for the mime type. C# reports a compile error when an override's tuple element names differ from the base member's, and callers that rely on names like .data get coupled to one implementation. I'm making every override use the unnamed shapes (byte[], string) and (byte[], string, DateTimeOffset). That probably matches the ConnectedDevice base declarations, which still need a check. Renaming all overrides to one chosen set of names would still leave them tied to whatever the base declares, so dropping the names is the least fragile choice.

Element names are compile-time only, so runtime behaviour is unchanged. GetImageStreamSnapshot still delegates to GetImage with a null exposure. Any caller that reads .data, .mimeType or .imageData from these mocks has to switch to Item1/Item2 or deconstruction, and I need to search for such uses. A plain build should pin this down, along with a test that deconstructs the mock's image into bytes and mime type.